In the test event server, the Subscribe and Publish handlers each build the same "method plus authorization header" entry inline before queuing it to Authorizations. The two copies can drift apart. I want one place that defines how a call's authorization is recorded, with no change in behaviour.

Right now both gRPC handlers on the nested service enqueue the same interpolated string into server.Authorizations: context.Method, a space, then the "authorization" request header. Subscribe starts the held stream through server.Sender.HandleClientEventStreamRequestAsync and then records. Publish records first and then drains the request stream into TrySendEvent. The duplication is small. Still, tests probably assert on the exact text of these entries, and a format tweak applied to only one handler would give subtly different records.

I'll add a private expression-bodied helper that takes the ServerCallContext and does the enqueue, and call it from both handlers. Each handler keeps its current order of work, so Subscribe still records after starting the stream and Publish still records before reading. A missing header still gives whatever GetValue returns, so nothing observable should change. Existing tests that compare the recorded strings for each method should keep passing as they are.